When a SmartList shows a file-based table, the list replaces the view's columns with the table's own marked columns. No tick box is shown even when the table has a Selected column, so users cannot tick rows in these lists the way they can in the database-backed views. Ticking should also work end to end. A click on the tick should flip it for that row, and the change should be written to the collection's file straight away. The database-backed path should keep saving the row as it does now.

Today ShowVisibleColumns collects the columns whose "hidden" extended property reads FALSE, clears the grid's columns and adds a text column for each of them. A table's Selected column, unless it is also marked visible, is simply lost, and even then it would appear as a text column, not a tick. ToggleSelected flips the value on _Items.CurrentRow and calls _Items.Save on that row. That assumes a database-backed _Items. With a file-based list, the data lives in _ItemsCollection, so that save path is probably the wrong place for the row.

My plan is for ShowVisibleColumns to put a Columns.SelectedColumn first, whenever Table.Columns.Contains("Selected"), ahead of the shown columns. Checking for the column's presence rather than its hidden flag keeps the tick apart from the table's column settings, which is what FormatFromSchema reads. In ToggleSelected I want to read the row through CurrentDataRow(). When _ItemsCollection is set, I save the whole collection with _ItemsCollection.Save(), because a file-based collection saves as a file and not row by row. Otherwise I keep _Items.Save(Row). I still need to check that CurrentDataRow returns the right row for both kinds of list, and that SelectedColumn's DataPropertyName is "Selected".

Something has to trigger the flip. The Residential views already flip their own ticks, so wiring the toggle into every cell click would flip those ticks twice. I limit it to _ItemsCollection IsNot Nothing, e.RowIndex >= 0 (not the header), and a column of type Columns.SelectedColumn. I make the call after OnCellClicked and only when BeforeCellClicked has not cancelled the click, so handlers can still veto it. A null or DBNull Selected value would make the Not fail. Whether the files always hold a Boolean there still needs a look.

Tests should cover several cases. A file-based table with marked columns and a Selected column gets the tick as the first column, and one without Selected gets none. A click on the tick flips the value and saves the collection's file. A header click or a cancelled click does nothing. A database-backed list still saves only the row and does not flip on a click.